Two customer-screen behaviours have no regression test. First, long-pressing a customer row opens a context menu, and its account-statement entry must belong to the row that was pressed, not to a customer opened earlier from the list. Second, when a customer name containing accented letters such as "È" is edited and saved twice, the anagrafe export file must hold each name complete between its element delimiters, with no clipped characters. Both mistakes are easy to miss by hand, so each needs an automated check through the emulated device.

The existing tests drive the app through `Device.Do` text commands ("menu #0", "pick list N", "item N", "button positive"). Each starts a throwaway device with `Entra` and removes it with `Telefono.Elimina` in a `finally`. I am only adding tests in this file. They should pin down behaviour that is already expected from the customer list and the export, so that a later change cannot silently break it.

For the long-press case, the risk is the context menu acting on stale state. Opening row 2 may leave its customer remembered as the current one, and a long tap on row 1 could then build "Estratto conto" for the wrong code. I read the expected code from `fgClientiLista.AdapterClienti.GetItemAtPosition(1).CODICE` rather than hard-coding it, so the test does not depend on seed order. I also assert that rows 1 and 2 have different codes. Without that, a test on duplicate data would pass even if the menu used the wrong row. The test opens row 2, goes back, long-taps row 1, and checks that item 4's text contains "Estratto conto" followed by the row-1 code.

For the accented name, I suspect length handling that mixes characters and encoded bytes. "È" takes more than one byte in a multi-byte encoding, and a second save with a longer name is the likeliest point where text gets clipped or overwritten badly. The test saves "CAFFÈ CENTRALE" and then "CAFFÈ CENTRALE SAS". It asserts the success message each time and confirms the dialog. It finds the row for C0010100 with `anagrafeFilter.FindIndex`, because the list can reorder after the name changes.

The export assertions wrap each name in `>` and `<`. That way a truncated value, or one carrying trailing residue from an earlier write, fails rather than matching a substring. The test expects both names to appear in C0010100.XML. I still need to confirm that the export really keeps both values, presumably as old and new or as a history. If it keeps only the last value, the first assertion is wrong and should be dropped.